The group info panel setup in EnemyGroupController uses vague local names like myText and myTextGUI. From the names alone you can't tell which one is the text measurer and which is the on-screen label. Similar unclear locals appear in other UI scripts. I want these locals renamed to say what they hold, with no change to how the panel is sized or shown.

The code finds the GroupInfos text label, builds generation settings from that label's rect size, and measures the Infos string with a TextGenerator. It then sizes the GroupInfos RectTransform to the preferred width and height plus 15 units. The problem is only readability. Both locals are named as "my text", but one is the measuring generator and the other is the Text component on the panel. That is easy to misread when checking which object supplies the settings. I'll rename them textGenerator and infosText, which match what each holds and the GroupInfos object.

This is purely a rename. The lookup path, the settings call, the measurement, and the 15-unit margin all stay exactly as they are. No behaviour should move, so no new test is needed. The existing setup path, where the panel is hidden and then sized, should still compile and give the same sizeDelta. The same kind of cleanup goes with this in Inventory, SkillListManager and MainMenuManager, so the naming stays consistent across the UI scripts.